The grid-building code in the Controls MonoBehaviour casts the result of every Instantiate call to GameObject, even though the prefab fields passed in are probably GameObjects already. This shows up in three places: the cell setup and both gridline loops. The cast adds noise and draws redundant-cast warnings from the IDE and analyzers. I want those instantiation sites cleaned up so the warnings go away. The cells and gridlines must keep the same parent, rotation and local positions as before.

Controls builds the board by instantiating cellPrefab once per cell and gridlinePrefab for each horizontal and vertical line. Every call passes a zero position, a rotation (identity, or a 90-degree AngleAxis around z for one set of gridlines) and cellWrapper.transform as the parent. Each result is then cast with "as GameObject". Unity's generic Instantiate returns the same type as its argument. If cellPrefab and gridlinePrefab are declared as GameObject, which I expect but still need to check where the fields are declared, the cast does nothing except produce the redundant-cast warning.

The fix is to drop the "as GameObject" at the three call sites and leave the arguments alone. I could instead switch the locals to var or store the prefabs as Cell components to skip GetComponent. Both of those change more than the warning calls for. The explicit GameObject local type still documents the result type, so I keep it. If a prefab field turns out to be typed as Object, removing the cast would stop compiling. That would show up right away, and the answer then would be to retype the field, not to keep the cast.

Nothing else needs to change, and behaviour stays the same. The parent, rotation, the localPosition assignments and the GetComponent<Cell> and GetComponent<MeshRenderer> lookups are all untouched. A play-mode check that the board still spawns its cells and gridlines under cellWrapper at the same positions is enough to confirm it.